The custom tap-aware list control cannot be reliably placed and edited in the desktop forms designer. Its designer settings and member descriptions are kept apart from the control itself. Designer support should come from the control's own declaration, so forms using it open and edit cleanly.

Today ListViewEx is a ListView subclass. It hit-tests a tap and raises ItemMouseClick with the item and subitem index through OnItemMouseClick. The class carries no designer attribute. A separate file redeclares PDADemo.ListViewEx with empty member bodies, and that copy holds the DesktopCompatible marking and the XML comments for the event and invoker. That file probably exists only to describe the control to the designer. Keeping two declarations of the same type means they can drift apart, and the real control never carries the marking itself.

I will put [DesktopCompatible(true)] and the doc comments on the real class, with a using for Microsoft.CompactFramework.Design. The duplicate ListViewEx then comes out of the other file, and only the delegate stays there. That file also drops its ListViewItemMouseClickEventArgs declaration. I still need to check that this type is declared somewhere the real class can see it, or the event will not compile. BaseView and GradientButton get the same marking so every custom control is handled the same way. A check should confirm two things: a form containing ListViewEx opens in the designer, and a tap still raises ItemMouseClick with the correct item and subitem index.